When a feature collection has no sections list, adding a section is silently dropped. When it has no groups list, adding a group throws. Both should instead store the item, so callers can build up sections and groups on collections loaded without them.

Today `AddOrReplaceSection` uses a null-conditional call on `FeatureCollection.Sections`. If the collection was deserialized without a sections list, the call does nothing, and the caller gets no sign that the section was lost. `AddOrReplaceGroup` calls `AddOrReplace` on `FeatureCollection.Groups` directly, so a missing groups list probably ends in a null reference exception. The two methods behave differently in the same situation, and neither stores the item. The fix is to create an empty `List<IDictionary<string, object>>` when the list is null, using `??=`, and then add or replace into it. I prefer this to throwing a clearer error, because callers plainly mean to store the item.

One thing to check is that `FindSectionIndex` and `FindGroupIndex` handle a null list and return an index that `AddOrReplace` treats as "append". I should also check that the `Sections` and `Groups` properties have setters. Tests should start from a collection with null lists, add one section and one group, and confirm that each comes back through the getters. They should also confirm that adding the same item again replaces it rather than duplicating it.